Spells only half work. A spell's effect throws "not implemented" whenever it has no target or no config, so ground-targeted or self-cast spells crash. Friendly spells deal damage when they should heal. Splash settings in the spell configs have no effect at all. Custom spells that a scene adds to the HUD through AddCustomSpell also throw. These spells should work: attacks hit their target and splash onto nearby enemies, friendly spells heal the target or the caster, and a scene's own spell runs its own action when it is cast.

Right now Spell.Apply does one thing. It throws NotImplementedException if castTarget or config is null, and otherwise calls castTarget.OnHit with config.AttackDamage on behalf of the caster. So a spell cast at a point crashes, and so does one cast with no target. A spell whose Kind is SpellTarget.OnFriend damages its target instead of healing it. The splash values now on SpellLevelConfig (damage, radius, max count) are read nowhere. The scene-defined spells that PlayerClass.AddCustomSpell is meant to create have nothing that would run their action.

I'm adding onCast and onCancel Action fields to Spell. A custom spell is then an ordinary Spell, so it goes through the usual AbilityButton and state machine rather than needing a second button type. Apply runs onCast first and returns. With no config, Apply now does nothing instead of throwing. For the normal path, a friendly spell with no target falls back to the caster, and the direct target is affected only if it is alive. Splash runs only when SplashAttackRadius is above zero and the spell has a player, since the enemy and friend test needs one. The splash center is the target, else the cast position, else the caster, else the spell's own transform. Splash damage falls back to AttackDamage when it is zero. The splash query follows the shape of AbstractAI.SearchTarget: living units with a player, on the right side, within the radius, nearest first, and the primary target excluded so it isn't hit twice. A positive SplashMaxMonsterCount caps the count through Take. A shared Affect helper picks AddHP or OnHit. The wiring of onCancel into the cancel path still needs checking.

Tests should cover these cases. A single-target attack still deals AttackDamage once. A friendly spell with no target heals the caster. Splash hits only enemies inside the radius, nearest first, and respects the max count. A splash radius of zero leaves neighbours untouched. A dead primary target is skipped. A custom spell runs its action and does no damage.